The enemy combat test holds every behaviour that has attack prefabs of its own to the rule that its attacks hurt the player and that it attacks more than once. The serpent is the one exception. Its shots never leave the spot where its head was when they spawned, so they cannot reach the player. I want the serpent held to the same rule, with shots that fly at the player, so that its attacks are really tested.

Right now the test skips SerpentBehaviour when it checks hurts > 0 && attacks > 1. The comment gives the reason: its shots stay where its head is when they spawn, because its code doesn't name what moves them, and it attacks once a path. The real fix belongs in the test setup, not in the test. The serpent's attack_obj_prefab[0] should become a shot that carries a SnakeProjectile. That shot is a hitbox that flies from where it spawns towards where the player stood at that moment, with its visual as a child. Once that shot exists, I can delete the exemption and run the attack-prefab check on every behaviour that has such a field. I don't want to loosen the assertion for the serpent, because then the test would stop proving that the shot lands.

Including the serpent brings in a movement problem. The loop chases the enemy with the arrow keys, and the serpent flies around the arena on its waypoint paths, so dx can go well negative. Chasing it left could walk the player out through the room's left exit, and then no shot would reach it. I'll allow LeftArrow only while the player's x is still greater than at.x, which is probably the room's left bound. I still need to check that the run is long enough for the serpent to start more than one attack, since it attacks only once per path.